Drive enumeration in VetGUI assumes Windows-style drive strings such as "C:\". On a system where a drive root is a single character like "/", building the drive list fails because a shorter root string cannot be handled. The drive list should build without error for roots shorter than two characters, as well as for normal drive letters.

Today this file loops over the drive strings. For fixed and removable drives it takes `drives[i].Substring(0,2)` as the drive name and builds a `DriveInfo` from it. That assumes every root is at least two characters, like "C:\". A root such as "/" is one character, so `Substring(0,2)` throws and the drive list cannot be built. The fix is to clamp the length with `Math.Min(2, drives[i].Length)`. "C:\" still becomes "C:", and "/" stays "/". This is the smallest change and keeps the Windows behaviour as it is. Special-casing a platform or branching on `Path.DirectorySeparatorChar` here would add paths this loop does not need.

The same `Substring(0,2)` pattern shows up in the other drive-building code. The places that turn a drive back into a path also hard-code a backslash, both when appending it to `info.Drive` and in `AvTreeNode.BuildFullPath`. Those need matching fixes: trim a trailing '/' and append `Path.DirectorySeparatorChar`, so "/" does not become "//" or "/\". A test should check that "C:\" yields "C:" and that "/" yields "/" without throwing.